The kitchen-print and production ("出品") printer settings screen no longer builds. It still imports the old balance key-in namespace and uses the old printer-type names, WiFi and Win. The shared controls and the printer type enum have since moved into the common default controls library, where the network type is called TCP and the Windows driver type is called WIN. The screen needs to compile against that library again and behave exactly as before. A network printer should keep its IP and port, and a Windows printer should keep its driver name and print model.

This settings screen reads and writes two printer configurations, kitchen and production, from a KitchenPrintSchemes record. When it loads, it switches on KitPrinterType and ManufPrinterType. For the network case it fills mtbIp and cmbPricingScalePort. The Windows case and the default branch fill cmbReceiptPrintName and WinPrintType. The validation methods check printerType on each sub-form: a network printer must have an IP, and a Windows printer must have a printer name. The save methods copy back only the fields for the chosen type, so the other type's values stay stored.

All of that keys off PrinterTypeEnum, which currently resolves through the old Microsoft.WinFormDefault.Balance.Keyin import. That enum now lives in Microsoft.WinControls.Default, and its members are TCP and WIN instead of WiFi and Win. Until the import and every member reference are updated, the file does not compile. The fix is mechanical: point the using at the new namespace and rename each member reference. The network branch becomes TCP and the Windows branch becomes WIN. The branch bodies stay as they are.

The new namespace probably also defines a type called KeyBoard. This file, or code it depends on, already refers to a KeyBoard from somewhere else, so a bare using could make that name ambiguous. I add an explicit alias, KeyBoard = Microsoft.WinControls.Default.KeyBoard, so the name resolves one way. I still need to confirm that the KeyBoard used here really is the one in the new library, with the same members. If it isn't, the alias has to point at the other one.

I'm not adding a compatibility layer that maps the old names onto the new ones. That would keep two enums alive for the same idea. The comparisons here are plain enum equality, so a rename is enough. One thing still needs checking: how the stored KitPrinterType and ManufPrinterType values are persisted. If they are saved as strings such as "WiFi" or "Win", existing records would no longer parse to TCP or WIN. If they are saved as integers, the underlying values of the new members must match the old ones. If they don't, saved network printers would load as the default Windows case and show empty IP fields.

The printerType property on the kitchen and production print-setting forms, and on frmSet_KitchenPrintSetting and frmSet_ManufacturePrintSetting, must also be typed as the new enum. Those forms probably change in the same way, along with anything else that imported the old namespace. The default branch in both load switches still falls through to the Windows fields, so any unknown type keeps behaving as a Windows printer. In the save paths, a printerType that is neither TCP nor WIN still writes neither set of fields.

A test should load a scheme stored as TCP and check that the IP and port land in the right controls. It should do the same for a WIN scheme with the printer name and print model. It should confirm that saving a TCP setting leaves the stored Windows printer name untouched, and the reverse. Validation should fail with an empty IP for TCP and with an empty printer name for WIN, for both the kitchen and the production forms. Finally, an existing record saved before the rename should round-trip to the same type.